Every web request this script makes (trending, genre, duration lookup, audio download, search) is created and never disposed. The native resources behind each request stay allocated, and the longer someone browses and loads tracks, the more they pile up. These requests should be released once their results have been read, on both the success and the error path.

There is also a retry bug. If the "stop trying" flag is set while a download goes on to succeed, it stays set. The next download that fails then gives up at once instead of retrying.

Each coroutine here creates a UnityWebRequest, yields on SendWebRequest, and reads the result. It then hands the result to audiusUIManager or starts GetAudio, and nothing ever calls Dispose. For the local `www` requests, I dispose once the handler's text or data has been consumed: after the if/else in the trending, genre and duration coroutines, and in the search coroutine. Search needs two calls. One goes before the `yield break` in the error branch. The other goes after JsonConvert has read downloadHandler.text, because the text has to be read before disposing. A `using` block would also suit these locals. Explicit calls keep the control flow as it is and match what the sibling UI and library scripts do.

loadingRequest is different because it is a field that outlives a single call. GetAudio overwrites it every time, including when a failed download restarts itself. So I dispose whatever request it still holds right before assigning the new one. That way the previous request is freed, and the latest one stays readable until it is replaced. The field may also be read elsewhere, for example for progress, and whether that code could meet a disposed request still needs a look.

StopTrying is only cleared in the error branch, and only when a failure finds it set. If StopTryingLoadAudio is called while a download is in flight and that download then succeeds, the flag survives. The next unrelated failure would see it and stop instead of retrying. Clearing it at the start of the success branch makes a success reset it the same way a handled stop does, and I update the comment to say so. A test should set the flag during a download that succeeds, then make the next download fail, and check that it retries. Other tests should run repeated searches and downloads, including failing ones, and confirm that requests no longer accumulate.